The first tree node is supposed to report what the program start loaded: one row per library or database with its item count, or a note that its path is not configured or its file is missing. Today those rows change whenever the page is shown again after a manual load or reload on another page. The page should keep showing the start's result, so it stays a reliable start-up report.

Right now the constructor fills lblInfo with title, user and mode and then calls DataShow. The xBringToFront override calls DataShow again on every activation, and its comment says this is deliberate, so that loads done by hand on other pages are counted too. That contradicts the class summary, which promises what the start loaded. With start-up now doing the loading that pages such as the RCC control center used to do on first activation, the first page should be a fixed record of that start, not a live count.

I could keep the override and compare against snapshot counts taken at start, but that adds state for no gain. Building the rows once in the constructor is enough, as long as MainForm constructs this page first, right after AppInit. I still need to confirm that ordering. If the page were created lazily after a user load, the counts would be wrong. I will record the ordering requirement in the summary. A test should start the program, open the page, run Reload on another page, return to this page, and check that the rows and counts are unchanged.